The screens cannot reach the Viewpoint terminal service when the program runs outside a normal Windows COM setup, such as the Mono test harness, so passenger entries never get sent. Activation of the "Viewpoint.ViewpointSrv" session should work there too, while keeping the existing failure handling.

Right now the constructor resolves a Type with Type.GetTypeFromProgID("Viewpoint.ViewpointSrv"). If that returns non-null, it creates objViewPointDLL through Activator.CreateInstance. Lookup by ProgID probably does not behave under Mono, where the tests drive the forms. So oVPType stays null, objViewPointDLL is never created, and Load's InvokeMember falls into its handler. I plan to activate through Microsoft.VisualBasic.Interaction.CreateObject instead, and take oVPType from the object it returns with GetType(). I will do the same for "Galileo.PartitionManager", so both late-bound services are obtained the same way. For a COM object, GetType() probably gives a generic wrapper type, but InvokeMember still dispatches late-bound, so the calls made through oVPType keep working.

One edge case: CreateObject probably throws when the ProgID can't be activated, rather than returning null. The existing catch covers that. Both fields then stay null, and Load fails into its handler as before. The null check stays as a guard, and the comment on oVPType needs to say where the type now comes from. A test should pin two things. First, that a successful activation lets Load invoke members on the session. Second, that a ProgID which can't be activated still ends in Load's handler without crashing the constructor.